Turning off EnableChestSearch or EnableCraftSearch while the bar is in use leaves the old effect behind. The chest keeps dimmed items from the last query, and the recipe list stays cut down by the selected type filter and the search text. Switching a feature off should make it stop acting right away, not only disappear from the screen.

Right now the recipe patch on AddRecipeToList drops any recipe that fails MatchesRecipeType whenever EnableRecipeTypeFilters is on. It ignores EnableCraftSearch, so a filter picked earlier keeps narrowing the list after the bar is hidden. Hiding the root changes the active state but does not set craftDirty, so the list is probably not rebuilt, and the old text filtering stays in place too. On the chest side, the chestDirty branch calls ChestFilter.Apply whenever a container is open, whatever EnableChestSearch says. I will gate the recipe filter on EnableCraftSearch too, mark craftDirty whenever root visibility flips, and require EnableChestSearch before the chest filter is applied.

The existing test for the enable switch only checks that the part is hidden. I will extend it: focus the chest and type "wood", click Armor, type "helmet" into the craft field, then turn off both searches. After that, ContainerGrid must show no "#" dimming and Recipes must equal AllRecipes.